Many tests set up "no random modifiers, only these forced on" by hand. Each one repeats the same two steps, and one test class has its own private helper for it. I want one shared way to do this setup so that every test reads the same and the setup can't drift between tests.

Right now the total-map-value test, and many others, call EnableOnlyModifiers(0) and then set REPOConfig.ForceModifier["Enable " + id] to true for each modifier they need. GameObjectsTests wraps this in a private Force helper, one test loops over three ids inline, and the rest spell it out line by line. The intent is always the same, but every copy builds the config key string itself. One mistyped "Enable " prefix would silently force nothing.

I'll put a protected ForceOnlyModifiers(params string[] ids) on the GameTest base class next to EnableOnlyModifiers. Its body is exactly the existing sequence, so behaviour doesn't change. Then I delete GameObjectsTests' private Force and switch every call site to the new helper. In this file the golden_touch test keeps its ShowTotalMapValue setting before the call. Ordering against other Set calls, such as UseLevelBasedSeed, shouldn't matter, since these are independent config entries. The existing tests are enough to confirm nothing regressed.